AddTreeEntities can hang map generation. When every 5x5 tree block the search can find lies within 20 cells of an entity already placed, it keeps retrying forever, because the only exit is a null search result. Generation should always finish, placing fewer than two entities if it has to, and should not freeze.

Right now each of the two iterations runs a do/while loop. It picks a random cell, asks LayerObjects.FindBlockWithValue for a 5x5 Tree block, and breaks only when the result is null. It repeats while any entity in newEntities is within 20 cells of the block's center. On a map with few tree clusters, the search probably keeps landing on the same block or blocks near the first entity. Then the loop never ends. An attempt counter would be the obvious cap, but the count would be arbitrary. Tracking which blocks have come back is better. Within each iteration I keep a HashSet<Rectangle> and treat a repeated block as "nothing new to find." I set r to null and break, so the entity for that slot is skipped the same way the existing null path skips it.

One edge case still needs a look. If the search keeps returning distinct rejected blocks, the loop only ends once one repeats or the search returns null. The block space is finite, so it does end. A test should pin down the single-cluster map: the second placement should end with no entity instead of hanging. The doc comment also needs updating to describe the new stop condition.